Changing the selected telecom automation layer leaves the old layer's fields in the top, bottom and attribute field dropdowns, so entries pile up and duplicate. Separately, the ownership layer scan seems to stop early even when it succeeds. Both should behave correctly.

The field-loading code sorts FieldList and then, if cboTelecomAutomationLayer has a selection, appends each field to the three telecom combos. Nothing empties cboTelecomAutomationTopField, cboTelecomAutomationBottomField or cboTelecomAutomationAttributeField first. So every reload adds to whatever is already there. I'll clear all three right after the sort and before the SelectedIndex > -1 check. That way, when no layer is selected, the combos end up empty rather than keeping stale fields. A test should switch layers twice and check that each combo holds exactly the new layer's fields.

In the ownership scan, the `return` sits after the inner catch but still inside the outer try. That means it runs whether or not the scan threw. Probably every code path below it is being skipped even on success. The `return` belongs inside the inner catch, after the MessageBox and the ProgressBox line, so it only aborts on failure. The outer catch for ex2 stays as it is. A test should confirm that a successful scan continues past that block, and that a failed one still shows the error and stops.